The Galleza dispatcher's MS SQL connection settings control no longer compiles now that the shared forms and data libraries are reorganised. It still implements a connection-settings-editor interface that the rest of the code has moved away from. It also uses the old refresh icon resource, the old SQL helper for listing local instances, and message strings that no longer resolve as written. The control should build against the current libraries and behave exactly as before: the same refresh buttons, the same local instance list, and the same required-field messages in the same order.

Today the control derives from VspDataControl and also implements IConnectionSettingsEditor. In its constructor it puts VspFormResource.Action_Refresh_16x16 on both refresh buttons. It fills the instance combo with Environment.MachineName and then each local instance from SqlHelper.GetLocalSqlServerInstanceNames(), formatted as "MACHINE\NAME". Its validation checks instance, catalog and user name in that order. It reports only the first one that is empty, using Resources.ERROR_OBLIGATORY_FIELD_MSG and the VspDataSourceControlMsSql_* label strings, and it returns false. The password may stay empty.

The cause is the library reshuffle around this control. The sibling ObvaTo3 MS SQL control has already dropped IConnectionSettingsEditor for an ObvaTo3-specific interface. It now takes its refresh image from ObvaTo.Forms.Properties.Resources and calls MsSqlHelper for local instances. I take that as the pattern to follow. The old resource class, the old helper name and the old interface are probably gone or on their way out. This file still points at them, so it breaks.

The Galleza control does not need a replacement interface. As far as I can tell nothing talks to it through a shared editor contract, so I only remove IConnectionSettingsEditor from the class declaration. Before I finish I still need to look for any caller that casts this control to that interface or keeps it in a collection typed by it. Such a caller has to change along with this file, or it will stop compiling or quietly skip the control. I am not inventing a Galleza-specific interface that nobody would consume.

For the resources and the helper I use fully qualified names: ObvaTo.Forms.Properties.Resources and ObvaTo.Data.MsSqlHelper. A bare Resources here probably binds to this assembly's own Properties.Resources, which does not hold the shared message and label strings. Qualifying each use removes that ambiguity without adding a using that could shadow the local resource class elsewhere in the file. An alias would also work, but explicit qualification keeps each call unambiguous when read on its own. I keep VspFormManager.AppCaptionName and StringHelper.IsNullOrWhiteSpace as they are.

The behaviour must not move. The instance list still starts with the bare machine name, which covers a default local instance, followed by the named instances. The validation order and the "first missing field only" rule stay as they are, and the password is still optional. The MsSqlHelper enumeration should return the same bare instance names that SqlHelper did. The ObvaTo3 control formats them the same way, which suggests it does, but I still need to check that it does not return already prefixed names. If it did, the combo would show "MACHINE\MACHINE\NAME".

A test or manual check should pin down three things. The project builds with no reference to the old interface, resource class or helper. Pressing refresh yields the machine name first and then "MACHINE\NAME" entries. With the instance empty, the message names the SQL instance label, even when the catalog and user are also empty. With the instance filled and the catalog empty, it names the catalog, and with only the user empty it names the user. A filled form with an empty password passes validation. Both refresh buttons should show the refresh icon.